A CancellableNavLink used with no extra attributes, or with no href, should render as a plain, inactive link instead of throwing. Today it can fail during parameter setup, when it works out whether it is the active page, or when it passes attributes through. Links without an href, such as placeholders or links built later, must not break the page they are on.

Right now OnParametersSet calls TryGetValue on AdditionalAttibutes with no null check, so a link given no unmatched attributes throws at once. Even when attributes exist but there is no href, AbsoluteUri stays null. With a prefix match, IsActivePage then passes that null to NavigationService.Uri.StartsWith through a null-forgiving operator, and StartsWith fails on null. The doc comment even admits that AbsoluteUri is null there. InternalAdditionalAttributes also calls Where straight on the possibly null dictionary.

I will guard each spot where it is used and not invent a default href. An empty string would make StartsWith match every URI, so the link would always be active, which is wrong. A link with no href should never be active. The NavLinkMatch.All path already gives false, because IsCurrentPage compares the Uri to null. With the null-conditional, InternalAdditionalAttributes will return null when there are no attributes. I still need to check that whatever renders those attributes accepts null. Tests should render the link with no attributes at all, and with attributes but no href, under both Match modes. Each should render without error and without the active class.